The Markdown conversion code no longer lines up with the helpers it depends on. It still reaches table and heading helpers, the fenced-block setting, whitespace classification, regex matching and the class-aware converters under names that no longer resolve against the current helper types, so it does not build. The converter should bind again to the helpers as they are named today. Its behaviour must stay exactly the same: table rows, cell breaks, heading levels and indents, fenced-block joining, and line-regex replacement should all work as they did before.

Right now the file aliases `TableSyntax` to a type under `Ixlerio` whose namespace and class names are unclear, and it calls members on it with equally unclear names. Judging by how they are used, one checks a table row and returns a cell count, one returns a heading level, one returns a heading indent along with the trailing text, and one is a string constant used as a cell break. Elsewhere the fenced-block join check reads a flag from a static settings type, the boundary checks in the line processing call a whitespace classifier under `WelreLio`, and `ReplaceIfMatches` calls a match helper on a type referred to by an unclear identifier. These names no longer match the helper types in the project, which use readable names, so none of these references resolve.

The smallest fix is to point each reference at the type and member that exists now. I will retarget `TableSyntax` to `Ixlerio.Markdown.MarkdownHelper` and switch its call sites to `IsTableRow`, `GetHeadingLevel`, `GetHeadingIndent` and `CellBreak`. The fenced-block condition will read `Ixlerio.MarkdownSettings.JoinFencedBlocks`, the whitespace checks will call `WelreLio.Text.CharacterClasses.IsWhitespace`, and the regex check will call `IsMatch`. I will keep the `TableSyntax` alias name rather than renaming every call site to `MarkdownHelper`. That keeps the change local to the using block and member names, and it keeps the table-related code readable as it stands.

The body of the file probably also refers to the class-aware converters and the regex helper through their unclear identifiers, in code outside the parts I am editing. I don't want to rewrite every one of those sites. Instead I will add using aliases that map each of those identifiers to the real type: `ClassAwareStrongConverter`, `ClassAwareBlockQouteConverter`, `ClassAwarePreConverter`, `ClassAwareCodeConverterIxlerio`, `ClassAwareCodeConverter`, `ClassAwareDivConverter`, `ClassAwareLinkConverter` and `PandocStyleTableConverter` under `Ixlerio.Converters`, plus `Ixlerio.RegexHelper`. The spelling "BlockQoute" has to match the existing class exactly; it cannot be corrected here. One more alias targets a type under `Ixlerio` whose name is still unclear. That one needs a look to confirm it actually exists under that name.

Behaviour has to stay identical. The conditions stay as they are. The table branch still requires that neither `after` nor `before` is a table row before it prepends its prefix. `TrimBreaks` still strips four characters per iteration from either end when it sees the encoded marker or `CellBreak`, so it only works if `CellBreak` is four characters long. I should check that length in `MarkdownHelper`. The `previous < 0` and `next >= line.Length` guards still short-circuit before indexing, so the whitespace calls never see an out-of-range index. The encoded string literals passed to `Decode` stay untouched.

Nothing outside this file should need to change, since the target types already exist. The compiler will catch any member or type name I get wrong. It will not catch a mismatch in meaning, such as `GetHeadingIndent` having a different out-parameter contract from the old member. So I will check the signatures, especially `IsTableRow(string, out int)` and `GetHeadingIndent(string, out string)`, before relying on a clean build.

Tests should pin down the paths that go through each retargeted helper. A single isolated table row should get the prefix, while adjacent rows should not. Table cells containing breaks should collapse doubled `CellBreak` sequences and lose any leading or trailing ones. A heading should have its level and indent handled correctly. Tokens at the start and end of a line, and next to whitespace, should exercise the boundary detection. Fenced blocks should be joined only when `JoinFencedBlocks` is enabled and a marker is present. A line matching `LineRegex` should be replaced, and a line that doesn't match should pass through unchanged.